The main window's controls carry names that have nothing to do with what they show. The list of external links is called TotalLinksList and sits on a tab page named for mbox files. The Suspend button is named removeFilesButton, and the "Save All Rows…" button is named previewButton. The other lists, tabs, labels and buttons have the same problem. This makes the code hard to follow and makes UI tests that look controls up by name confusing. Each control should be named after the link category or action it actually stands for, with no change in behaviour.

Right now the form holds five ListViews: TotalLinksList, ErrorLinksList, PrimaryLinksList, SecondaryLinksList and TertiaryLinksList. The save handlers pick one by comparing a category string against "Agricultural-Resources", "Wind-Turbine-Simulator", "CPSC-Consumer-Indexer" or StringTable.GetString(7456), and fall through to the last list otherwise. ShowConversionResult pairs the same five lists, in order, with mboxTabPage, diagnosticsTabPage, logTabPage, emailTabPage and contactTabPage. The tests and the tab layout make the real roles clear. PrimaryLinksList holds the internal links, including the 404 for "/missing". SecondaryLinksList holds the 200 responses. The others are external, error and redirect. So the pairs line up as external, error, internal, ok and redirect.

The buttons are just as misnamed. The completion delegate sets previewButton's text to "Save All Rows…" and exportSelectedButton's to "Save All Links…". Those two also toggle between "Suspend" and "Resume" while conversionThread runs. removeFilesButton is the one whose "Suspend" text starts the three ConfirmAndDisable handlers. The five buttons those handlers disable (exportAllButton, diagnosticsSaveButton, openFolderButton, deleteSelectedButton, refreshListButton) are the per-list save buttons, in the same order as the lists. I'll name each after its list: saveExternalLinksButton and so on, plus suspendButton, saveAllRowsButton and saveAllLinksButton.

This is a pure rename. The repeated if/else chains that map a category string to a list invite a refactor into a single lookup over the lists array. That would change control flow in several handlers at once, though, and I want this pass to be provably behaviour-neutral. The category string literals and the StringTable index stay exactly as they are, and so does every message text. What the odd category strings mean is unclear to me, and renaming controls is no reason to touch them. The email and diagnostics column fields, such as emailSubjectColumn, also stay for now.

The rename has to reach every place a control is referenced. The designer file declares the fields and sets their Name properties, and the tests depend on those Name strings through Ui.Find. Beyond the lists and buttons, that covers:
- convertTabPage to startTabPage
- sourcePathTextBox to addressTextBox
- optionsGroupBox to scanGroupBox
- optionsHintLabel to statusTextLabel
- mboxOpenFileDialog to heicOpenFileDialog
- the summary and count labels

The tree-building partial file also uses the dialog, the group box, the status label and the list counts. The column-click handler sorts the last list, so it becomes RedirectLinksList.Sort(). Event handler wiring in the designer still needs a look, as do any remaining partial files, so that nothing compiles against a stale field.

One edge case is the Name property. If a field is renamed but its Name string is not, the code compiles but a name lookup silently fails. The designer's Name strings need to move with the fields. The thread name "mboxParseThread" that the tests wait on is not a control, and I'll leave it alone.

For tests, the existing UI tests are the main guard. They should look up every control by its new name and still pass unchanged in substance. The window should open on startTabPage with five chart points. The file and folder scans should hide scanGroupBox when done. The internal links list should report the "/missing" 404 and the HEIC type for "/page2", and the ok links list should show its three 200s. Passing tests confirm the Name strings match the fields and that the list-to-tab pairing is intact.